The dashboard's cash and bank figures (current cash, cash-or-bank and bank balance) do not move when money is received into cash or a bank account. They should, because these are key figures users check. We also need an integration test that proves a cash receipt and a bank receipt each land in the right figure.

The default chart puts Cash & Cash Equivalent under Current Assets with nature CurrentAsset, Cash-in-Hand with nature CASH, and Bank Accounts with nature BANK_ASSET. The dashboard's cash and bank figures probably read groups of nature CashOrBank and tell cash from bank by the ledger's cash_bank_type. If so, ledgers under these groups are never counted. I will give all three groups the CashOrBank nature instead of teaching the dashboard about the old natures. That keeps a single rule: the group marks a ledger as money, and cash_bank_type says which kind. Zoho-imported cash and bank ledgers go straight under 23100000, which is consistent with this, though it still needs a look.

To test this, the integration helpers need a way to make a bank ledger. The helper will save a ledger through SaveUpdate_Ledger in new mode, with cash_bank_type Bank, a unique name and code taken from a fresh GUID, under the chart's Bank Accounts group. It returns the name, so that CashBankVoucher can post to it. The test posts 400000 into Cash and 700000 into the new bank. It then checks that curr_cash moves by 400000, curr_cashorbank by 1100000 and bank_balance by 700000, allowing for the rounding used in the K/L display.